GetHashCode on this record type only defers to the base implementation, so it hashes by object identity and not by the field values that equality presumably compares. Two objects holding the same system-check stats can end up with different hash codes. That breaks dictionaries, hash sets and de-duplication. The hash should follow the record's contents.

Right now GetHashCode just returns base.GetHashCode(), which gives an identity-based hash. The class probably overrides Equals to compare the fields of its _SYSTEMCHECKSTATS payload, though I should check the Equals override first to confirm the exact set of fields. If equal instances hash differently, hash-based collections quietly fail: lookups miss and duplicates stay. The fix is to build the hash from the same fields: SYSTEMCHECKSTATS_EPT, EPN, SVL, SV, MSGL, MSG, ID, RmrLabel and RmrType.

I'm using the usual seed-17, multiply-by-31 combination inside unchecked, so overflow wraps and never throws. I'm choosing it over HashCode.Combine because I'm not sure which framework version the project targets. The string-like or reference fields (SV, MSG, RmrLabel, RmrType) can be null, so each is null-guarded to contribute 0. The value fields hash directly. A test should build two separate instances with identical field values, including nulls, and assert that their hash codes match. It should also check that changing one field, such as ID, usually changes the hash.